The logbook list shows each entry's event type as its raw enum name (for example an internal identifier) rather than the user-facing label the logbook rules define. Drivers should see the same readable event labels here as elsewhere in the app.

In the child view of this expandable adapter I build a TextView whose text is the start and end times formatted as HH:mm, then entry.EventType interpolated directly, then the optional ManualLocationText. Interpolating the enum just calls ToString, so users see identifier names instead of the wording the active rules set uses. The rules strategy already exposes LogbookLabels with GetEventTypeLabel, so I route the event type through Main.Current.LogbookRulesStrategy rather than adding a local switch or string table here. That keeps labels consistent and lets a different rules strategy supply different wording without touching this adapter.

The time formatting and the location suffix stay exactly as they are. I should probably check that GetEventTypeLabel covers every EventType value, and how it behaves for one it doesn't know. A test should pin that each event type maps to its strategy label in the row text, with and without a manual location.